Index work inside the database is reached through more than one member of the database context. Creating, adding and loading indexes goes through `IndexManager`, while rollback, removal and offset cleanup go through an unclearly named `gd` member. This makes it hard to tell whether both paths act on the same index state, and easy for new code to pick the wrong one. I want every index-related call to reach the index component through a single, clearly named member of the context. Index behaviour should stay the same.

In this file, each public index method takes the access lock scope and calls `RunInTransactionAsync<T>` with a lambda and a transaction name. The methods are index creation from property names, adding a single-property index, adding a composite index, and adding a full-text index. The full-text index goes through the single-property path with a `string` key. Each lambda calls into `databaseContext.IndexManager`. The rollback and type-removal code elsewhere calls `databaseContext.gd`. So index creation and the undo of a failed step probably reach the same object under two different names. I can't be certain of that without checking how the context sets both up.

My plan is to route all of these calls through one member, `Mapper`, and change only the receiver in each call. The method names, generic arguments, transaction names (`indexName` or `index.IndexName`) and `ConfigureAwait(false)` stay as they are. The lambda still defers the call, so it still runs inside the transaction. I considered keeping `IndexManager` as a forwarding alias. I'm not doing that, because the point is to leave one name, and an alias would keep two.

The same rename has to happen in the search, save-dirty, update-record, rollback, removal and offset-cleanup code. The context definition needs a look so that `IndexManager` and `gd` are replaced and not left dangling. The compaction code also reads `RecordHeader`'s `Ordinal`, `Offset` and `Size` as properties, so the header type has to match. Tests should create, add and search single, composite and full-text indexes. They should also confirm that a failing index step is undone against the same index state it touched.